This detail sub-window still uses the old enum member names and imports namespaces it no longer needs, while the shared enums are moving to a consistent set of names (for example `AutoNumberUsageTypes.None`, `TermTypes.Int`, `ScriptTimingTypes.ScriptItem`). Until it catches up, the window will not build against the updated core types. It should compile against the current names and behave exactly as before. Auto-numbering on save, the "-999" placeholder handling, opening the user folder, and running a script item from the window must all keep working as they do now.

Right now the window refers to enum members by names that are being retired. The save path sets an auto number unless `AutoNumberSetting.AutoNumberUsageType` equals `AutoNumberUsageTypes.登録値に未反映の自動番号`. When the auto-number term is a serial-number type (`TermTypes.SerialNumber`) and the value is "-999", it treats the value as waiting for a number. The script-item handler passes `ScriptTimingTypes.組合せボタン` to `UserScripts.RunDetail`. The file also imports `Prisarix.Calendar.EventViewer`, `Prisarix.Calendar.Utils`, `Prisarix.Report.Utils` and `Prisarix.Import.Utils`, which it probably no longer uses.

The fix is a rename, not a behaviour change. The usage check compares against `AutoNumberUsageTypes.None`. The "-999" check tests `TermTypes.Int`. The script timing becomes `ScriptTimingTypes.ScriptItem`. Other call sites follow the same pattern, such as `PeriodFilterTypes.Empty`, `InfoTypes.A` and `TermTypes.Text`. Before I swap each name, I still need to confirm that the new member really stands for the same meaning as the old one. This matters most for `SerialNumber`→`Int`, because the "-999" marker logic depends on picking the right term type. It also matters for the "not reflected" usage type→`None`, because flipping that comparison would change when auto numbers are written. I won't add compatibility aliases. A clean rename keeps one vocabulary, and the compiler finds every stale reference for me.

The user-folder call currently discards a result with `_ =`. `_userFolderHelper.OpenUserFolder` probably no longer returns anything, so the discard goes. I need to check its signature. If it still returns a Task, dropping the discard would hide the fact that it is not awaited. I drop the unused usings only after the build confirms nothing in the file relies on them.

Tests should cover several cases. Saving a record with an Int-typed auto-number term and the value "-999" should still get a generated number. Saving with any other value should keep the value as entered. When the usage type is `None`, no auto number should be applied. Running a script item should pass `ScriptTimingTypes.ScriptItem` to `RunDetail`. Opening the user folder should still do nothing when `IsEnabledUserFolder` is false, and should throw the existing error when `InfoAZ` is null.